In the produced-line window ("Pozycja wytworzona") of waste processing, the equipment group drop-down does not give the user useful text. The list holds the group objects themselves, so each entry shows whatever those objects print, not the group's code, its name or the default waste code it will apply. Users cannot tell groups apart, so they may pick the wrong one and give the line the wrong waste code. Each entry should show the group's code and name followed by its default waste code's description. The window also opens much taller than its contents and should be shorter.

Today `cmbGrupaSprzetu` is a plain `ComboBoxEdit`. The shared `WypelnijListy` fills it with `KEZSEiE_GrupaSprzetu` objects that have a default waste code. The control shows each object's own string form, which probably does not describe the group usefully. On load the window loops over `Properties.Items` and sets `SelectedItem` to the one whose `Id` matches `xGrupaSprzetu`. The change handler reads `SelectedItem` to copy the group's default code into `cmbKodOdpadu`. The source-line window has the same setup with a LINQ variant of that selection loop.

I could override `ToString` on the group class. But that class is a persistent business object used elsewhere, and this caption belongs to these windows only: code plus name, then the default code's `KodNazwaTowaru_Opis`. Another option is a small wrapper type in the list, but then every reader would have to unwrap it. An `ImageComboBoxEdit` already separates description from value. Each `ImageComboBoxItem` carries the caption text and the group object as its value, and `EditValue` then is the group itself. So I am switching the field type and its construction in both line windows. The shared helper also changes: `WypelnijListy`, `Grupa` and `WymaganaGrupa` take an `ImageComboBoxEdit`. `Grupa`'s fallback search now casts the items to `ImageComboBoxItem` and looks at their `Value`.

Both windows select the initial group with nearly identical code. I want one shared `ZaznaczGrupe(ImageComboBoxEdit, KEZSEiE_GrupaSprzetu)` in the helper, and each window calls it. It should pick the item whose group matches the given one. Matching by `Id` is probably right, as the current loops do, because the window's session may hold a different instance than the caller's `xGrupaSprzetu`. When `xGrupaSprzetu` is null, nothing should be selected, as today.

`cmbGrupaSprzetu_SelectedIndexChanged` must read `EditValue as KEZSEiE_GrupaSprzetu` instead of `SelectedItem`. On an image combo, `SelectedItem` would be the `ImageComboBoxItem`, so the cast would give null and no default code would ever be set. The handler keeps its null checks on `DomyslnyKodOdpadu?.Kod`. The caption needs care too. The list only holds groups whose `DomyslnyKodOdpadu` is not null, but its `Kod` may still be null, so the description uses `Kod?.`. The group's own `Kod` or `NazwaGrupy` may be empty, so the joined text is trimmed before the colon is added. Other callers of `Grupa` or `WymaganaGrupa` in the project still need a look, to confirm they pass the new control type.

The window's `ClientSize` goes from 760×660 to 760×480, and the source-line window gets a similar cut. The layout control should still fit every item at that height, and I need to open the form to check nothing is clipped. Separately, the main processing window gets an explicit size and title, so it does not open at the designer default.

A test should pin down several things. Opening the window for an existing line with a known group selects that group. Picking a group writes its default waste code into `cmbKodOdpadu`. Entries read like "code name: description", with no leading space when the code is empty. When no group is chosen, `Grupa` still finds the group through a default or subordinate code equal to the line's code. `WymaganaGrupa` still warns and returns null when neither case applies.